Test code repeats the same logic in several places. The query for thrown items that are still present and have not collided appears in more than one spot. So does the sequence of sending a collision to the character and running a frame. Tests should be able to get all thrown items, oldest first, and make an item hit the character in one step. That keeps the test helpers consistent and the tests shorter.

Right now `NextItem` filters `Engine.Objects` down to `ItemHandler`s that are non-null and have `bCollided` false, and it returns only the first. A job test rebuilds that same filter inline to count item names. The "hit" command sends `OnCollisionEnter2D` with a `Collision2D` to `character` and then calls `Engine.Frame()`. The `Throw` helper does the same thing by hand. One rule test sends the message but skips the frame. The "hit" command, at least, relies on the frame running afterward to see the result.

I'll put the filter into a public static method that returns the full array of thrown items in the same order, and have `NextItem` take the first element of it. The collide-then-frame step becomes an instance method on the scene, so it can reach `character`. A null item should still run the frame without sending anything, as "hit" does today when there is no item left. Then I'll update `Throw`, the "hit" case, the job test and the rule test. The rule test now also runs a frame after its second collision, which is a small change in behaviour. The test still has to pin down that a coin that already collided does not change `total=11`.